When a report with findings is generated, the findings image for that track and report code does not reliably reach the patient reports folder. On a platform where the image library takes the file path literally, saving fails and report generation breaks. The PNG should always be written.

Right now I render rtbCreatePng through DrawRichTextBoxToBitmap.DrawRTB and call Save on the bitmap with the full path string, which is built from TrackNumber and ReportCode under D:\Belnelor\ERPReports\PatientReports. The image's own Save passes that string straight to the imaging layer and does not resolve it through the usual .NET file handling. So where the backslashed path is not understood as written, the save fails. Since DrawRTB now falls back to DrawToBitmap when user32 is missing, this save is the next thing that stops report generation.

I could rewrite the folder path with forward slashes or Path.Combine. That would change a path other code probably shares, so I keep the string as it is. Instead I open a FileStream with FileMode.Create, which overwrites an existing image the way Save did, and hand the stream to Save inside a Using block so the file gets closed. This file probably needs System.IO imported, and I still need to check that. A missing folder still throws. A test should generate R1 for T100 and assert that T100_R1.png exists and is non-empty.